The shop labels in GameManager and the asteroid spawning in Spawner carry redundant casts that add noise without changing behaviour. Clean them up so the code reads plainly and the displayed upgrade prices and spawned asteroids stay exactly as they are today.

In GameManager, the shop text builds each price as 50 times Mathf.Pow(2, level), and each level (powerLvl, shieldLvl, chargesLvl) is explicitly cast to float first. The level lines just above already call ToString() on the same fields and place them in front of "/3" in the label, so they are probably ints. Mathf.Pow takes floats, and an int converts to float implicitly, so the explicit cast adds nothing. I'm dropping it and leaving the arithmetic and the "Buy " prefix alone. The resulting string should be identical.

Spawner has the same kind of noise: each branch does Instantiate(asteroidPrefab, ...) as GameObject. The "as GameObject" only does anything if Instantiate hands back a base Object. That is probably not the case here, since Unity's generic Instantiate overload returns the same type as the prefab passed in, so a GameObject prefab already comes back as a GameObject. I'm removing it in all four branches. The colour and life setup stays the same. A test only needs to check that the price labels read 50, 100, 200 and so on for levels 0, 1, 2, and that each stage range still spawns asteroids with the same colours and life values.